The texture-scrolling behaviour keeps its running texture offset in a public field called `nk`. The name says nothing about what the field holds, and it shows up in the Inspector as an unclear label. I want the field to have a descriptive name. Scrolling must behave exactly as it does now.

Right now `textureOffset` sets `nk` to zero in its constructor. Each Update it adds `Time.deltaTime` times `offsetAmountX` and `offsetAmountY` to that field, then writes the result to `renderer.material.mainTextureOffset`. The logic is fine. The problem is only that `nk` is an unclear name for the accumulated offset, so I'll rename it to `offset` everywhere inside the class. A comment beside the old name would help readers of the code but would leave the Inspector label meaningless, so a comment isn't enough.

The field is public and the class is serialized, so Unity stores any value saved in scenes or prefabs under the old name. After the rename, a starting offset someone entered in the Inspector would probably be lost and fall back to zero. I need to check scenes and prefabs for non-zero values. Any other script that reads `textureOffset.nk` also still needs a look. A quick check should confirm the texture still scrolls by `offsetAmountX` per second and the Inspector shows the new field name.